The report-generation code has local variable names that are misspelled or break the usual naming convention. In this file these are the PascalCase `PpSelection`, used for the production-place filter, and `sproceduerName`, used for the scrap stored procedure. Sibling files have similar names such as `parasApplyy`, `deps_`, `false_team` and `ResultTable`. These names make the code harder to read and search, and they clash with the camelCase used by the variables next to them. I want them renamed to clear camelCase names. Behaviour, parameter names sent to SQL and procedure names must stay exactly as they are.

In the methods that build the PDT/TAK reports, each filter is read from the dictionary returned by `GetAllReportSelections(reportInfo)` into local strings. `dpSelection`, `osSelection`, `productNo` and `orderSel` are camelCase, but the production-place one is `PpSelection`. It appears in two places. In one method it decides whether `@PP_Selection` is added to the SqlParameter list. In the other it is passed positionally to `CreateStdPdtTAKReport`, whose own parameter is already called `ppSelection`. Further down, the scrap summary path keeps the chosen stored procedure in `sproceduerName`. That name is misspelled. It starts as `[dbo].[spGetPDTScrappedSummary]` and is changed by a switch for report ids 4124, 4125 and 4126 before it goes to `ExecuteNonQuery`.

There is no functional defect here. The need is only readability and consistency. A misspelled name like `sproceduerName` defeats searching for "procedure", and `PpSelection` next to `dpSelection` looks like a field or property at a glance. I'll rename them to `ppSelection` and `procedureName`. Both are plain local variables, so nothing outside their methods can see them. The rename cannot reach callers, reflection or serialization.

Two other ways of doing this suggest themselves. One is to pull the repeated `TryGetValue` ternaries into a helper. The other is to turn the report-id switch into a lookup table. I'm not doing either. This is a naming pass, and reshaping logic at the same time would make review harder and risk changing behaviour. The `selDicValue` out variable is also left as it is. It is already consistent and is reused for every lookup.

There are a few edge cases to check. In the second method a local named `ppSelection` sits next to a call into `CreateStdPdtTAKReport`, whose parameter is also named `ppSelection`. They are in different methods, so there is no shadowing conflict. The positional argument order of dep, pp, os, productNo and orderSel must stay the same. The string literals must not change: `"@PP_Selection"`, `"ProdPlace.ProdPlace_Id"` and the three Renmelin procedure names are all read by the database. Only identifiers change, never quoted text.

The same cleanup applies to sibling files. `parasApplyy` becomes `sortingParas` for the sorting call on report 4045. `deps_` becomes `depList`. `ResultTable` becomes `resultTable`. `mailList` becomes `addressList`, because a destination is not always mail. `t` becomes `startTimeNumber`. `sconnectionparts` becomes `connectionParts`. `bTeam`, `false_team` and `differ` become `otherStation`, `otherTeam` and `longGap`. `ClientId` becomes `storedClientId`, which avoids a near-clash with the inner `clientId`. `splitedORByEqual` becomes `orParts`. In each case every use in the method has to be updated, or the build breaks. The compiler catches any missed reference, since these are all locals.

A test doesn't need to cover the names. It should confirm that behaviour is unchanged. For the scrap path, report ids 4124, 4125 and 4126 should each still execute their Renmelin variant, and any other id should still execute `[dbo].[spGetPDTScrappedSummary]`. When a production-place selection is present, `@PP_Selection` should be added with that value. When it is absent, the parameter should be missing. The TAK wrapper should still forward the production-place value in the second filter position to `CreateStdPdtTAKReport`.